The tests for the XY statistical result cover limit checking, but nothing checks that such a result survives saving to and loading from the project XML. A project holding a level-vs-frequency result with a custom name, an enabled upper limit curve, a secondary result link and per-trace configuration should come back from disk with all of those intact. It should also keep its element name and result type text, because existing project files depend on them. Without a test pinning this down, a change to serialization could quietly lose user settings on reload.

The existing tests for this result kind build a meter and check limits, for example that GetChannelInfoFailedLimits reports the failing channel and CheckPassedLimits returns Fail. None of them covers persistence. The result kind exposes SerializeToXml, which writes into a parent element, and DeserializeFromXml, which takes an element and a list of StatebaseChange. That suggests reading does not set state directly but queues changes that must be committed, probably through ChangeBatch.Commit. A test that forgets the commit would see stale values, so I commit explicitly before asserting.

I want a true round trip, not a comparison with a stored XML fixture. A fixture would also pin down formatting details I don't care about. Still, the element name "XYStatisticalResult" and the ResultType/ResultType/InternalName text "LevelVsFrequency" are what older files contain, so I assert those two directly on the written element as a light format check. Everything else I check by reading back into a fresh XYStatisticalResultKind built with MeasurementResultType.None and input index defaults. That way the result type and the input index of 1 have to come from the XML and not from the constructor.

I fill in the fields most likely to be lost: CustomName, the upper limit's EnableLimit and its curve data (built with the existing Curve helper at 0.8), a SecondaryResultGuid, and a TraceConfig array holding one Specific entry with imported source and boolean arrays. The name is checked through read.Name, which should reflect the custom name. ResultGuid has to match the original, or links between results break after reload. For the limit I compare YValues of the first curve with { 0.8, 0.8 }, which assumes Curve produces two points. I should confirm that against the helper. For trace configs I rely on the equality of the TraceConfigs value. If that turns out to be reference equality, the assertion will fail and I'll need to compare by field.

The document needs a root element named ResultsListElements as the parent, and I need usings for System.Xml, System.Collections.Generic and DalleVex.Om.StatebaseServices. No production code changes should be needed.